The journal template editor grid is compiled out and will not build against the current row helpers. Its Dr/Cr header rows need to be marked as head rows, so the client keeps them distinct from data rows while they stay selectable. The editor should compile and produce those rows with the flag.

The AddRow extension on the row list takes index, style, read-only, frozen, auto-resize, calculation group and item values, a tag, cells, section and children. It also takes total, allowSelect and allowFocus, which it copies onto the new row. It has nothing for marking a row as a heading. CreateJournalTemplateEditorXML sits behind an OTHER_VERSION guard and calls AddRow with headRow, allowSelection and data arguments that do not exist. Enabling that method means the helper has to accept a head-row flag.

I'll add an optional nullable bool parameter, headRow, at the end of the list, defaulting to null. Existing positional callers stay valid that way. I'll set it on the row the same way the other optional flags are assigned. The Row class also needs a matching nullable HeadRow field. In the caller, allowSelection becomes allowSelect, the data rows pass their XmlList through children, and the Item column uses readOnly: false instead of enabled: true. I'll then drop the conditional guard around the method. A test should check that passing headRow: true sets HeadRow on the row, and that leaving it out keeps it null.